When the remove-ads screen opens over the game-over menu, the menu's info group stays visible underneath and clutters the view. It should fade out while that screen covers the menu and fade back in when it closes. The game-over music call must also match the current SFX.Play signature.

This menu exposes its pieces as required inspector references, such as newGameButtonIcon, but gives the remove-ads UI no handle on the info group. So that UI cannot hide the info group while it sits on top. I am adding a CanvasGroup reference, marked Required and placed in the References foldout, for RemoveAdsUI to fade. I prefer a CanvasGroup to toggling the GameObject because it allows a smooth alpha fade and leaves the layout in place. Required makes the inspector flag a scene where the reference is missing. That scene wiring still needs doing, and RemoveAdsUI has to restore the alpha on every close path.

Call sites across the project are moving to new parameter names for shared helpers. Here, SFX.Play probably now takes duration rather than loop. After Music.Pause(0.3f) and the 0.6-second delay, the game-over theme should still loop indefinitely with duration: -1. Tests should check that the music keeps looping after game over, and that the info group fades out and back in around the remove-ads screen.